In the salon scene, the facial stylist's button has no label and no picture of its own. The salon's facial image sits apart from it. The button should show a label and an icon that read as facial hair or make-up depending on the client, so players know what the service offers.

Right now SalonScene wires salon.facialButton to ShowFacialStyleOptions and does nothing else with it. The hairstyle and outfit buttons get the same bare listener treatment. salon.facialImage is not attached to the button, and facialButtonTextArray and facialButtonImageArray are never filled here. Whatever code later swaps the facial wording or picture by client probably has nothing to act on. I'll build the label with the existing Labels helper under the button's transform, named "Facial Label", with a count of 1. I'll reparent facialImage under the button with worldPositionStays false so it keeps its local layout. Then I'll hand it over as the single-entry image array and give it the "facialhair_icon" and "makeup_icon" sprites through Program.Icons.

I'm reusing the existing image instead of creating a new one, so no duplicate is left floating in the scene. Some things still need a look. The code that picks index 0 or 1 per client must match the icon order, facial hair first and make-up second. Reparenting must not break any layout group facialImage used to sit in. A test should check that both arrays are non-empty and parented under the button. It should also check that a client wanting make-up shows the make-up icon and label.